The schedule export add-in no longer builds. The cell type that the CSV writer iterates over has been renamed, and it now lives in a services namespace the writer does not import. The CSV export should compile again and behave exactly as it did before.

Right now the CSV writer walks `table.Rows` as lists of `TableCell`. It joins each cell's value using the culture's list separator and decimal separator, and it writes cells covered by a merge as empty fields so the columns keep their positions. The cell type is now `ScheduleCell` in `AlraDex.ScheduleExport.Services`. The XLSX style cache is moving to it in `GetStyleIndex` as well, and the view model is switching to the new services and view-model namespaces. So this file fails only because of the type name and the missing using directive.

The smallest fix is to add the `AlraDex.ScheduleExport.Services` using and retype the two loop variables. A type alias or a shim class would keep two names for the same cell alive, so I'd rather not. The loop body, including the merged-cell handling and the separators, stays as it is. Any remaining `TableCell` references elsewhere in the project still need a search. A test should check that the CSV output for a table with merged cells and a comma-decimal culture is the same as before.